The rebars module (quabeTro) doesn't build against the host libraries as they now stand. The exn* assemblies are now the bririzo* assemblies, and the enum member used to pick the rebars measurement class has changed. Until the module compiles against the new names, it can't be loaded, and a host or test harness can't create, load or save rebar elements.

In this file, the element-switching code loads a measurement through exnMsrmntsBase.MsrmntBase.LoadMeasurement. It passes MsrmntClassType.REBARS and casts the result to MsrmntRebars. It does this both when adding a new element (after Save(false)) and when loading an existing one before RbrElmnt.Load(reId). The base libraries are now referenced under the bririzo* names, so the exnLib and exnMsrmntsBase usings and the fully qualified call no longer resolve. I'm keeping the fully qualified call rather than relying on the using, to stay clear of any ambiguity with a MsrmntBase of our own. I'm switching the class type to MsrmntClassType.MsrmntRebars. I don't fully know why the member is named after the class, but the cast to MsrmntRebars stays the same, so if the loader returns something else the result will still come back null.

The same rename runs through the rest of the module. In the element class, the rebar-size lookup moves to bririzoServices.BririzoAppServices.Lib. The shape-block helper needs the same service switch, plus a qualified ilAppSettings.AppSettings. Save and GetRebarElmntFigBlock gain defaults so that hosts can call them briefly. A test should drive the host path end to end: a project with one sheet, the module created through its mediator interface, then New on a measurement's MSRMNTGID. It should check that RbrElmnt.Msrmnt is a non-null MsrmntRebars, and that a save after assigning a size, spacing and allocation length produces bars and weight.